ExecuteRestoreDefaultSettingsCommand has some clutter. There is a comment that only repeats what the tamper-protection guard already says, and a local variable that holds the confirmation dialog's automation ID and is used exactly once. Tidy this so the method is shorter and easier to read, and keep its behaviour exactly the same.

Right now ExecuteRestoreDefaultSettingsCommand returns early when TamperProtectionUtils.TamperProtectionLock reports a lock. Above that check sits a comment that restates what the call name already says. After the check, the method stores the string "dialogRestoreDefaultSettingsConfirmation" in a local, automationIdForDialog, and uses that local only once, for the "automationID" entry in the DialogParameters. Neither the comment nor the variable adds anything. The guard name is clear by itself, and the value is plain enough to write directly in the parameters.

I'll delete the comment and put the literal straight into the dictionary entry. I'm not adding a class-level constant, because nothing else in this method uses that ID. The automationId parameter is separate and I'm not touching it. The dialog must keep the same automation ID, because UI automation probably looks for this exact string. A UI test that finds the confirmation dialog by "dialogRestoreDefaultSettingsConfirmation" should still pass. Nothing else needs to change.